The scale-range handling in the Iwan7 layer source conversion is very hard to read. Reading the min and max display scales from a layer definition, clearing negative values, and converting by 0.3125 / 0.28 takes dozens of lines of temporary nullable variables and explicit HasValue branches. Anyone reviewing or changing the scale logic has to trace many throwaway locals to see a simple rule. I want this section rewritten so the intent is obvious at a glance. Behaviour must stay exactly the same: negatives become unset, zero and positives pass through, and an unset value stays unset after conversion.

Today the method reads minScaleValue and maxScaleValue as nullable doubles through GetOptionalPropertyValue. For each one it copies the value into a separate nullable, compares GetValueOrDefault() against a local num of 0.0, combines that with HasValue using a non-short-circuit &, and sets the value to null when the test passes. It then assigns target.DisplayMinScale and DisplayMaxScale through more locals. Each branch produces either an empty nullable or the value times 0.3125 divided by 0.28. The logic is simple, but it is spread over a pile of single-use variables such as nullable1 to nullable7, num, num1 and iwan7LayerSource1/2.

C# lifted operators already express this directly. The comparison minScaleValue < 0.0 on a double? is false when the value is null, which matches the existing "less than zero and has a value" check. Lifted multiplication and division give null when the operand is null, which matches the explicit branch. So I can write each clamp as a one-line if that assigns null, and each conversion as a single expression assigned straight to target. I keep 0.3125 and 0.28 in the same order and write the expression as value * 0.3125 / 0.28. That evaluates left to right just as before, so the floating-point result does not change. A named helper for the conversion seems unnecessary for two call sites. The comments about negatives being treated as unset stay as they are.

Edge cases a test should pin down: a null property gives a null display scale; a negative value gives null; zero stays zero (it is not below 0.0); a positive value comes out as value * 0.3125 / 0.28. Min and max should each be checked on their own. Everything from boxValueDefinition onward is untouched.